In the computer information form, the field holding the Configurations instance is called `get`. That reads like a verb, not an object. Calls such as `get.GetIpAddress()` look odd and are easy to misread. Give it a descriptive name so the Load handler reads clearly.

The form creates one Configurations instance as a field initializer. Computer_information_Load uses it to fill the graphic card, IP address and Windows version labels. The machine name and user name come straight from Environment. The field is named `get`, so every call reads as "get.GetSomething". The name says nothing about what the object is. It also looks like the C# property accessor keyword, even though as a field name it compiles fine. I'll rename it to `configurations`, which matches its type. I'll keep it as a single field created with the form rather than making local instances in the handler, because the summary comment describes exactly that lifetime.

This is a pure rename, so behaviour stays the same: the same methods are called in the same order and fill the same labels. The field is private by default. I still need to check the designer partial class and any other members of the form for remaining references to `get`, since a missed one won't compile. No new test is needed beyond confirming the form still loads and shows the three values.